Several internal table helpers in the grid have vague or inconsistent names, and some are methods where the surrounding code already uses properties. This makes layout and new-row logic hard to read. They should say what they decide, with grid behaviour unchanged.

In this file, two call sites depend on such helpers. When a cell edit has not yet changed data on a NewRecord row, the code asks the table for its new-row position and compares it with NewRowPosition.BottomRow. The name GetNewRowPosition does not say whether it resolves the table's Default setting against the GridEX-level setting, which it probably does. When sizing a column to the client width, the code subtracts RowHeaderWidth if HasRowHeaders() is true. Elsewhere, such as the print layout, the table already exposes ShouldDisplayRowHeaders, so two names for one concept coexist.

I want a name for the position lookup that states the default-or-grid resolution, and I want to use the existing ShouldDisplayRowHeaders property here rather than keep a parallel method. This matches the wider cleanup of header, filter-row, column-set and indent helpers. This should be a pure rename, but I still need to confirm that ShouldDisplayRowHeaders gives the same answer HasRowHeaders did, including when the table inherits its setting from the grid. Every other caller has to move to the new names, and the compiler will flag any I miss. Tests should pin two things. First, a bottom-row new record still takes the extra-new-row path. Second, the computed column width still drops by RowHeaderWidth only when row headers are shown.